The Ball setup code has redundant casts: results of GetComponent<CircleCollider2D>() and GetComponent<RectTransform>() are wrapped in explicit casts to the same type they already return. This clutters the lines that size the collider and the shadow, and it hints that the generic call might return something else. Clean these up so the intent reads plainly, with no change in behaviour.

Several places in Ball size components after looking them up. The collision radius is set through ((CircleCollider2D)transform.GetComponent<CircleCollider2D>()).radius, and the shadow is resized through ((RectTransform)shadow.GetComponent<RectTransform>()).sizeDelta. The generic GetComponent<T>() already returns T, so each cast converts a CircleCollider2D to CircleCollider2D, or a RectTransform to RectTransform. That does nothing at runtime and only makes the lines harder to read. Nearby lines like hightLight.GetComponent<RectTransform>().sizeDelta already use the plain form, so the style is inconsistent within the same methods.

I drop the casts and keep the same GetComponent<T>() call and the same property assignment in all four places: the three radius assignments and the shadow sizeDelta. I keep the lookup inside each method and do not cache the collider in a field. Caching would be a separate refactor with its own questions about when the field gets set, and it is beyond a readability cleanup. Nothing else has to change, because the types and values are the same. A missing component would still give a null reference in the same spot as before. There is no behaviour to pin down with a new test. The only check is that the project still compiles and that balls still get the same collider radius and shadow size.